When the image slider web part has no pictures list URL configured, design mode should show the same configuration message that normal rendering shows, instead of trying to build the slider. Separately, error messages are HTML-encoded in one HandleException overload but added raw in the other. A bad setting such as markup in the list URL should appear as text in both paths, not as HTML.

In design mode the code calls CreateSlider unconditionally, even when SliderSettings.PicturesListUrl is empty. The non-design path in CreateChildControls probably checks for this and adds the configuration message, with %controlId% replaced by the control's ID. I want design mode to make the same check and add that same literal, so editors see one consistent prompt. CreateSlider then only runs when a URL exists. Sharing a helper would be tidier, but the check is short, so I will inline it and leave a comment pointing back to CreateChildControls.

The control-based HandleException clears Controls and adds ex.Message as a raw LiteralControl. The writer-based overload already wraps the message in HttpUtility.HtmlEncode, and its comment notes the mismatch. I will encode in the control overload as well and update that comment. The test should pass a value such as "<b>Pictures</b>" as the list URL. It should assert that the output contains the encoded "Invalid URL: &lt;b&gt;…" text, and that neither the unconfigured case nor the missing-list case contains nivoSlider.